The READCUBERAMP case of the meter-action switch declares its command variable in the scope that all cases share. Other cases cannot declare a local with the same name without a compile error. Each case should keep its own locals, and the ramp read should behave exactly as before.

In the READCUBERAMP case, the code calls appContext.SetRunType(RunType.CUBE), builds a MeterCommand named cmd for RunType.CUBE, hands it to DoMeterIO with the action and IO_Context, and then breaks. In C#, every section of a switch shares one declaration space. So cmd is visible to all the other cases, and any other case that declares its own cmd is rejected as a duplicate local. That is probably the situation now, or will be soon, as more meter actions build their own command objects.

I could rename the variable to something unique, such as a ramp-specific name. That only postpones the clash and makes the names noisier. Wrapping the case body in its own braces keeps cmd local to that case, so other sections can reuse the name freely. The break can stay inside the block. Other cases that declare locals probably deserve the same treatment, and I should check them. A test needs to confirm that the project compiles and that READCUBERAMP still sets the CUBE run type and sends the same command through DoMeterIO.